The ATM locations view builds its request in a cluttered way. A temporary selector object with a throwaway name sits between runs of blank lines before the HTTP call. Tidy this spot so the request setup reads cleanly, and keep exactly the same payload and behavior.

Inside the try block, the code first creates a Model.ATMLocationSelect named b, surrounded by empty lines. It then opens an HttpClient with the bearer token from Model.Setting.accesstoken and the base address. It serializes b with Newtonsoft.Json into UTF-8 "application/json" StringContent and posts it to the base address. Nothing sets a property on b or uses it again after serialization, so the local variable and the blank lines only add noise. I will pass a fresh ATMLocationSelect straight into SerializeObject at the spot where the content is built.

The serialized object is still a default-constructed instance, so the JSON body should not change. The headers, the endpoint, and the response handling under IsSuccessStatusCode all stay untouched. I see no reason to go further, such as sharing the HttpClient or changing how the token is read; that would be a separate change. A test, if one exists, should check that the posted body is still the serialization of a default ATMLocationSelect.